Several bugs in the GUI manager. The offline coin bonus is wrong once the player has been away for more than a day. A restored level-meter value is never cleared, so a later start without a quit between restores the level bar from stale data. One store button's tap area is so tall that it takes taps meant for the button below it. The fourth bonus case shows the wrong caption. The coin regeneration timer runs faster than it should. Each of these should behave correctly, because coins and progress are being handed out or kept wrongly.

The offline bonus takes the elapsed `timeSpan`, calls `ToString()` on it, splits on ':' and treats the first part as hours. That works for spans under a day. Past a day, though, the first part takes the form "days.hours", so `parseFloat` reads something like 1.02 instead of 26 and the bonus comes out far too small. I will take whole hours from `(int)timeSpan.TotalHours` and keep reading minutes from `timeParts[1]`, since the minutes field is unaffected. Parsing the string more carefully would also work, but the span already knows its total hours. A test should save with some coins, age the save by more than a day, boot, and check that the regenerated coins reach the expected amount.

On restore, the code reads `level_meter_incrementer` and then deletes "Level_Meter_Incrementer". Keys are case-sensitive, so the saved value is never cleared. The sibling keys are deleted under the same names they were read with, which makes this one stand out as a plain typo. Fixing the name should stop a later boot, one with no quit in between, from picking up leftover level state. I still need to check exactly which key controls the restore path. The test boots again with the same prefs and expects `size_of_level_container` back at its fresh value.

The store button at `sw / 1.9f, sh / 3.8f` is `sh / 5` tall. That reaches into the area of the button below, so a tap there goes to the wrong handler. I will cut the height to `sh / 8`. The coin shop test taps the lower button and expects its purchase request to be recorded. The caption for `Index == 4` draws `bonus_Text_texture[0]`, which is the caption for a different case. It should draw its own texture at index 10. That means the `bonus_Text_texture` array has to hold 11 entries. The test scene blanks and the scene's assigned textures both need updating, or the index will be out of range.

Finally, `Timer()` is called from the GUI pass whenever `coins_available < regen_limit`. OnGUI runs once per event: layout, repaint, input. So the timer advances several times per frame, and more often while the player is touching the screen. I will gate the call on `Event.current.type == EventType.Repaint` so it ticks once per frame. Moving the call into `Update` is the alternative, but keeping it where it is leaves its ordering with the surrounding GUI logic unchanged.